The shared motion test fixture seeds two axes with the same axis number: "DUP" on device 0 and "W" on device 1 both use axis 5. Lookups by axis number, and any test that drives the virtual card by axis number, cannot tell them apart. We are adding tests of the control layer that move axes and read their positions by number, so every seeded axis needs its own number. Those tests also need a moderate speed recipe between the existing FAST and SLOW ones. The config tests must keep checking the cacher's lookup rules.

The fixture's Start setup creates a SQLite database, seeds axes, I/O, AO and PDO entries, then fills RecipeCacher with speeds and points. The axis list has "DUP" twice, once with axis 5 and once with axis 6, on purpose. This lets the config test show that the last match of a code wins. "W" on device 1 also gets axis 5. Before now, the only thing that depended on this was the config assertion that GetMotionAxis((short)5) returns "W". That assertion reads as a "last wins" rule for numbers, but the number clash was never needed for it. The duplicate code is what the test is really about.

The new control and capture tests talk to the card by axis number, for example by setting the encoder position of W's number and waiting for the collector to update Axis("W").CoordinatePos. They also enable every tuning axis and check each one by its AxisNo. With two axes sharing 5, a move or encoder write on one would probably show up on the other, and the position checks would be ambiguous. I'll give W axis 7, which no other seeded axis uses. I'll keep DUP's duplicate code and its 5/6 split, because the "last match of a code wins" test still needs them. Renumbering DUP or dropping the duplicate would lose that coverage.

ConfigTests has to follow this change. The lookup by number moves to 7, and the comment should say the rule is about codes. Any other test that uses W's old number still needs a check. I'm also adding a MID speed (Vel 600, Acc/Dec 6000) to the recipe speeds. Probably some control tests want motion slow enough to watch, or to cancel while it runs, without waiting as long as SLOW. FAST and SLOW stay unchanged, so existing uses of them behave the same.